The activity-scheduling helpers wrap every call to `actfwk.Activities.CreateActivity` in an explicit cast to `Act.Framework.Activities.ActivityTemplate`. One helper does it differently, with only bare parentheses. These casts appear to add nothing and make each call harder to read. Similar leftover casts are being cleared from neighbouring code at the same time.

I want the activity-creation code written plainly and consistently, with the same behaviour as today. Anyone reading these helpers should be able to see what actually happens rather than wonder why a cast is there.

Several helpers in this file build a new activity the same way: `CreateActivity(_Type, start, end, _ScheduleFor.ID)`, with the end time either given or computed as `_StartDateTime.AddMinutes(_DurationMinutes)`. They store the result in a variable declared as `Act.Framework.Activities.ActivityTemplate`. Most of them cast the result to that type first. One, the method taking a `Color? colour`, only wraps the call in parentheses with no cast. Since that version already assigns straight into an `ActivityTemplate`, `CreateActivity` probably returns `ActivityTemplate` already. That would make the explicit casts in the other methods redundant, and the odd extra parentheses pure noise.

The fix is to drop the cast and the stray parentheses and leave a plain assignment. Another option would be to add the cast to the one method that lacks it, for uniformity. That goes the wrong way: it adds weight and suggests a conversion is needed when it probably is not. This matches the cleanup happening alongside it in other files, where redundant casts are removed: `(byte)0`, `(CriteriaColumn)`, `(Contact)contacts[0]`, `(Act.Framework.Opportunities.Stage[])`. Keeping one approach across the codebase matters more than any one call.

The main risk is that my assumption about the return type is wrong. If `CreateActivity` actually returns a base type, removing the cast would not compile. If the cast hides a user-defined conversion, behaviour could change quietly. The compiler settles the first case. For the second, I should still check the declared return type of `CreateActivity` before relying on it. Nothing else in these methods should move. The following calls stay exactly as they are: `ActivityContacts.Add(_C)`, `SetOpportunities`, `SetGroups`, the null-opportunity-list handling, and the fallback to the scheduled-for user's contact. The comments about the caller needing to call `Update` and about null lists are still accurate and stay.

Testing is mostly about proving nothing changed. The project must build with all these call sites in their simpler form. A test or manual check should create an activity through one of the duration-based helpers and confirm two things. First, the resulting template has the expected start time and the start plus `_DurationMinutes` as its end. Second, it carries the contacts, opportunities or groups that were passed in. That pins down that removing the casts leaves the created activities exactly as before.